The scaling helper and a few nearby classes are cluttered with casts that do nothing and single-use temporary variables, which makes the arithmetic harder to read and review. The code should be tidied so it reads plainly while every computed value stays exactly the same.

In clsScaledSize the constructor casts iWidth and iHeight to double before storing them in scaledWidth and scaledHeight. The int-to-double conversion is implicit, so the cast adds nothing. The scaling method casts originalSize to double before dividing by ratioWidth or ratioHeight, then copies the truncated result into originalScaledSize just to return it. If the ratio fields are double, which I believe they are but should confirm, the division already happens in floating point. So I can drop the cast and return (int)newScaledSize directly, keeping the same truncation toward zero. I leave ratioHeight = originalHeight / iHeight alone, since that is a separate question about operand types that I am not taking on here.

The same cleanup fits the sibling classes. There is an unused string read in the web request, a temporary before a Base64 return, a stray double semicolon, redundant parentheses around a new expression, and locals in the score layout that only get returned or looped over. A test should check that scaled values for a few widths and heights, including sizes that produce fractions, come out the same as before.